Several converters reuse variable names that are misleading or misspelled. A collector of boundary conditions is called `famCollector`, a boundary condition is called `fi`, levels are called `cases`, and there are `retsult` and `marineElements`. Rename them to match what they hold so the conversion code is easier to read and maintain, with no change in behavior.

In this converter's `Convert`, a `FilteredElementCollector` named `famCollector` gathers `BoundaryConditions` elements. Each element is cast with `as` into a local `fi` and passed to `getBoundaryConditions` when the cast is not null. The names are probably copied from a family-instance converter. Nothing here collects families or FamilyInstances, so a reader is misled about what the loop handles. I rename the collector to `collector` and the cast result to `bc`. The cast, the null check and the call stay as they are.

The same cleanup applies to the sibling converters. The load case and level collectors get the neutral `collector` name. The level list becomes `levels` instead of `cases`. Elsewhere the misspelled `retsult` becomes `result`, and the unclear `marineElements`/`marineList` names become `elementsByNumber`/`elementList`. These are local renames only, so behavior should not change and no new test is needed. The existing conversion output should stay identical and the build should compile cleanly. I still need to grep for any leftover uses of the old names in the other converters.